Nine data manager classes, FunnelDataManager among them, each carry their own copy of the same PlayerPrefs-plus-JSON load and save code. A fix or format change has to be repeated in every one of them. I want this persistence logic kept in one shared place, with loading and saving behaving exactly as they do now.

In FunnelDataManager, the load method checks PlayerPrefs.HasKey for PLAYERPREFS_FUNNEL. If the key exists, it deserializes the string into _data with JsonReader. If not, it calls SaveData, which serializes _data with JsonWriter and writes it under the key. The same block appears in the User, Car, Preferences, Shop, Skill, Friend, Player and Stage managers. The only differences are the key and whether the field is a single Data or a List<Data>. I'll pull this into a small generic static helper with Load<T>(key, defaultData) and Save<T>(key, data). That one helper covers both shapes, so I don't need a base class for static managers, which C# doesn't allow anyway.

Every manager then drops its JsonFx using. The Tapjoy using in this file stays. One edge case: the missing-key path must still write the current default data and keep that same object, so I return defaultData itself rather than reading it back. A test should cover both cases: a missing key gets persisted and returns the default, and an existing key round-trips through Save and Load.